When writing a column of values back into a table, the code that finds the numeric or key column for a field name looks up a list of string field names through a vector helper instantiated with a mismatched element type. Tidy this so the lookup matches the name lists, and drop a pointless temporary in the date-relation loop.

In the date-relation loop, each row copies `relation` into a local `rel` and switches on that copy. The copy adds nothing, so I can switch on `relation` directly. Further down, when `FieldValues` is a `NumVector` or a `KeyVector`, the column index comes from `FindElementInSet<string>` called through `Vector<int>` and `Vector<double>`. The method's own type argument is already `string`, and it searches `numFields` and `keyFields` for `fieldName`. So the class type argument is probably ignored by the lookup. It is misleading, though: `Vector<double>` on the key path suggests a numeric search that never happens.

I'll make both calls go through `Vector<string>` to match the string name lists. This probably doesn't change which column is found, but I should check that the helper really doesn't depend on the class parameter. The `found` flag is still not checked before `numCol` or `keyCol` is used as an index; I'm leaving that alone here. A test should write a `NumVector` and a `KeyVector` into named columns and confirm the right column is filled. It should also confirm that the day-of-week values stay the same.